When a device portal needs a security PIN, deviceinfo fails quietly. With redirected output there is no prompt and nothing is printed, and a failed pairing still exits as a success. Scripts and users cannot tell it failed. Both cases should give a clear message and an error exit code.

Today the PIN step runs only when `securityPinRequired` is true and output is not redirected. The existing comment admits that a PIN-protected portal then yields no output. The device-info branch runs only when no PIN is needed or pairing succeeded. When that branch is skipped, nothing sets `ret_val`, so the run ends with whatever value it already holds, probably success. This happens both when the PIN was never asked for and when pairing failed. In the pairing case the connect error is printed, but the exit code does not reflect it.

I will add an else branch to that device-info check that sets `ret_val` to `ExitCode.Error`. I use `response` to tell the two cases apart. If it is empty, the PIN was never asked for, so I print a message saying the device needs a security PIN, which is asked for only in a console. If it is not empty, the pairing error was already shown and I do not repeat it. I also update the comment near the PIN check to say this now yields an error.

The sibling tools get the same message so they stay consistent. installedApps also sets an error exit. uninstallApp returns `ErrorDeviceNotConnected`. installApp returns the message but still exits with Success, as it does for install errors. The tests should pin down two things. First, a wrong PIN entered on a pseudo-terminal should show "(401) Unauthorized" and a nonzero exit. Second, with redirected output, the tool should print "security PIN", exit nonzero, and do nothing on the device.